The corridor feature's view-model setup is noisy and reads oddly. Each of its six parameter definitions (normal level, background level, fade time, prolong time, activation time, fade delay time) wraps the step value in an explicit nullable construction instead of passing the plain value. That makes the block harder to scan and out of step with the cleanup going on around the corridor feature. I want these definitions to read naturally while behaving exactly as they do now, with the same keys, labels, flags, step values and units.

Right now the dictionary that maps each CorridorViewModelData.ParameterKeys entry to its Parameter<int> builds every parameter the same way. It passes the key, the label from Strings, true, then new ulong?(1uL), then false. Three of them (ProlongTimeKey, ActivationTimeKey, FadeDelayTimeKey) also set Unit to FeatureGenerics.FeatureGenericStrings.ViewModel_Seconds. The explicit nullable wrapper is redundant. C# converts a ulong literal to ulong? implicitly, so writing 1uL gives the same argument. This is a readability problem, not a functional bug.

The fix is to pass 1uL directly in all six places and leave everything else alone, including the labels, the boolean flags and the Unit initializers. I could have pulled the repeated construction into a helper, or named the literal, but that would change more than the problem calls for. It would also add something new to a block whose shape matches the rest of the view models. Keeping each entry a one-token edit makes the equivalence obvious.

One edge case matters: overload resolution. If Parameter<int> has another constructor whose fourth parameter is a plain ulong, or something else 1uL converts to better than ulong?, the call could bind to a different overload. I still need to check the Parameter constructors to confirm the nullable one is still picked, or that any match behaves the same. The neighbouring corridor script is also switching QueueAction calls from the key/type argument names to featureName/readWriteStatus. That is part of the same tidy-up but separate from this file. This file just needs to keep compiling against whatever Parameter looks like after the other files change.

A test should build the corridor view-model data and check that each of the six keys is present. Each entry should have the expected label and a step of 1. Prolong, activation and fade delay time should still carry the seconds unit, and the other three should have no unit set.